The test coverage for two flows has gaps that let regressions through. The first flow saves an import field map. When that map is reloaded, every mapped row should show its own sample value, not a shifted or repeated one. The second is the GL journal export. It should work from the export definition the product ships with, not one the test builds itself. Assets whose expense code is blank or a single space should end up together under one journal account. Running the export with no assets should show an empty journal with a total of 0 and no failure.

The import mapping test currently saves a map named "Assets" and goes straight on to skip validation and process. Nothing checks what the mapping grid holds after the save reloads the map. I want to pin the sample column. The rows of mappingTable that have an Import_Column should read FURN, 1500, Office desk, 01/15/2024, MACRS and 7, in that order. If samples lined up with the wrong rows after a reload, this would catch it.

The GL export test creates its own exports row called "Journal" through MelroLor.exports and then loads the gldef for it. That proves only that a hand-made definition works. I'd rather load "GL Export", which is probably the definition shipped in the data. The test then depends on it existing, and it fails if that definition disappears or is renamed. I keep the same four-field layout.

Next, the blank expense codes. Accounts 1 to 7 each get an asset account and an expense account. I then give asset 6 an expense code of '' and asset 7 a code of ' '. What I want pinned is that these two collapse into one summary account, keyed "E ", between A1690 and E6100. The expected cKey list becomes A1590, A1690, "E ", E6100, E6200. The debit on A1590 should still equal the credit on E6100, but E6100 now sits at index 3 rather than 2, so the index in that check moves. The detail count of 14 and the count of 4 analysis views should not change, since the number of assets is the same.

Finally, the empty case. After the export checks, I delete every asset through mlistObject and click btnProcess again. sTotalAmount should read "0", and the empty journal should still be shown. I suspect this path either throws or keeps the previous total today. This check pins both the zero and the fact that processing completes. Any product changes needed to make these checks pass will live outside this test file, and I still need to look at them there.